An exported project archive should open as the project itself. Today the zip helper can only pack the contents of a folder, so the archive has the project's files at its top level instead of inside a folder named after the project. It also packs everything, including the ".temp" lock file an open project keeps next to its project file. Importing that archive into another projects folder should produce a proper project folder with its walls intact and no stale lock file. The zip helper needs to support keeping the source folder as the archive's root and leaving out chosen file extensions.

Right now CreateZip hands sourceDirectory, recurse, a file filter and a directory filter to SharpZipLib's FastZip, after passing both filters through ToRegexFilter. The createEmptyDirectories argument sets FastZip's flag. Entry names come out relative to sourceDirectory, so a project folder's files land at the archive's root. Nothing lets the caller drop files by extension, and the lock file is written as the project file name plus ".temp", so it goes into the archive.

I'm changing the signature to (zipFileName, sourceDirectory, recurse, excludedExtensions, fileFilter, includeRootFolder). Callers never pass a directory filter, and the empty-directory choice moves to a CreateEmptyDirectories property on the class. To keep the folder as the root, I zip the folder's parent. I considered copying to a temporary parent or writing entries by hand with ZipOutputStream, but filters do it more cheaply. I take the full path, trim trailing separators, and prefix every file pattern with an escaped "folder plus separator" anchor. ToRegexFilter probably yields patterns that start with "^" and are joined by ";^", so I graft the anchor onto each one. The directory filter matches the folder exactly or anything below it. The "($|separator)" ending keeps a sibling such as "small2" out when the project is "small". I'm relying on FastZip testing these filters against full paths, which I should confirm. Each excluded extension is trimmed, escaped, anchored at the end and added with SharpZipLib's "-" exclusion prefix.

Edge cases include a null file filter, where the anchor alone is the filter, and a source path given with or without a trailing separator. If the source is a drive root, Path.GetDirectoryName gives null, which deserves a thought. Any other callers of CreateZip, including ExportToVpr, still need a look so their arguments fit the new order, and any that set empty directories now do it through the property.

The test saves a small project, writes a ".temp" lock beside its project file and exports it with ExportToVpr. It then asserts that the archive holds "small/small.vpr" and not "small/small.vpr.temp". Last, it imports the archive with ExtractProject into a separate folder, checks that the project folder is "imported/small", and loads it to compare the wall count.